While an uninstall is running, closing the form shows a cancel confirmation. If the uninstall finishes while that dialog is still open, the close is refused anyway, and the user has to close the window a second time. The form should close normally in that case.

In the closing handler, when isRunning is true and IsComplete is false, the user is asked MsgConfirmCancel. Answering Yes clears isRunning so that Uninstall sees it and stops, and then buttonUninstall_Click_Do closes the form. Whatever the answer, e.Cancel is always set to true. The dialog is modal, and although the existing comment only says Uninstall watches isRunning and stops, I'm relying on Uninstall resetting isRunning when it finishes. So the work can end while the user is still looking at the question, and the close request is then dropped for nothing.

My fix is to re-read isRunning after the dialog returns and set e.Cancel from that value, not hard-code true. I save the answer in a local first and assign e.Cancel before acting on Yes. That way the form's own write of isRunning = false can't wrongly let the close through while the uninstall is still running. A test should cover both answers, Yes and No, when isRunning is reset during the dialog (the close proceeds), and check that Yes still cancels the close and stops the work while it is running.